The shell tests include one that skips the user entirely: it pushes a copy command straight onto the message bus and checks that some JavaScript call carries the text. We want this suite to describe only what a user does in the app, so that test should go.

Today the test renders the layout with the local RenderLayout helper. It then publishes a CopyToClipboard message through IMessageBus inside InvokeAsync and waits until any JSInterop invocation has "copied text" among its arguments. That proves little. It does not check that the clipboard function was the one called, and the message is not something a user can trigger from the shell. It checks the wiring, not behaviour. The other tests in this file, such as the OpenAPI import through the tools menu, start from a user action. The framework tests are also moving toward starting from the rendered layout and menus.

I could rewrite the test to click a real copy control. But that control lives with whatever component offers copying, not in the shell. Whether copying is covered from that side still needs a look, so I am removing the test rather than reworking it here. The RenderLayout helper and the remaining tests keep working unchanged. I should confirm that no other test relies on this one.